Several pricing paths in the cost form give wrong or missing results. When an element's 工程单价 has no unit, the rewritten value goes to the wrong element and takes its price from whichever grid row is selected. The indirect-rate class is chosen from the element id instead of the quota number. Equipment rows without a unit and missing-part text produce too few fields, so later columns shift. Elements without a 定额 parameter fail on "price/unit" text. The reserve-rate totals sometimes never recompute. Each of these should give correct prices and totals, because wrong numbers reach the cost sheets.

In the 工程单价 repair branch, used by both loops that scan elements, the code builds a 修改参数 but sets the element id on 有无参数.elemid. 修改参数 therefore runs with whatever elemid it last had. The new value is also built from dataGridView2.CurrentRow.Cells[5]. That is the row the user happens to have selected, not the element being processed. So the wrong element can receive a price taken from the wrong row. The fix is to set 修改参数.elemid, which matches the csmc and csz lines beside it. The value should come from the local denominator that the loop already holds for this element, probably the price part it has parsed. I should check that denominator is in scope and filled at both places before I rely on it.

The indirect-rate selection reads the first character of column 7 of row va. By the comment, that is the element id, which has nothing to do with the quota class. The class belongs to the quota number, and that is field 0 of the 定额 text already split into readzs. I'll switch zly to readzs[0].Substring(0, 1) and keep the switch and the norm-name checks for classes 3 and 4 unchanged. One edge case is an empty first field: Substring would throw there, just as the old column read could, so I need to confirm the guard around this block still protects it.

On the equipment tab and the tab that works the same way, the unit and missing-part fields are only appended inside one branch. When that branch is skipped, cans is two fields short. Everything split from it later lines up against the wrong columns. Appending ",," in an else branch keeps the field count fixed. The alternative is to make the readers tolerate short strings, but that would touch every consumer. Keeping the producer uniform is simpler.

In the second loop, an element without a 定额 parameter falls back to the raw 工程单价. The comment says it is parsed as a plain number, but that text now normally carries "/unit", which the repair branch itself writes, so parsing fails. I'll cut at the first '/' the way the building tab does, and leave text without a slash untouched.

The reserve-rate block fills dataGridView14 and then calls button136.PerformClick(). PerformClick probably does nothing when the button cannot be selected, for example when its tab is not showing, so the totals and percentages stay stale. Calling button136_Click(button136, EventArgs.Empty) runs the handler regardless. I should check that the handler does not depend on the sender or on focus.

Related work in other files adds missing 数量 and 设备单价 parameters before setting them, and that fits the same theme. Tests should check several things: a unitless 工程单价 is rewritten on the processed element with its own price, whatever row is selected. A quota starting with "3" or "4" picks the rate by the quota and not by the element id. An equipment row without a unit still yields the full field count. "123/m3" without a 定额 parses as 123. Loading the rate file recomputes the totals even when that tab is hidden.